The UI logic classes (the garage screen, the garage car, the pause and result screens, and others) are written in an inconsistent style. Some places qualify members with a redundant `this.`, some cast singletons to `Object` before null checks, and some iterate child transforms through a temporary array and index. This noise makes the UI code harder to read and review. Tidy the garage screen, and the related UI classes, into one consistent, plainer style. Runtime behaviour must not change in any way: the same objects are found, activated, wired and destroyed.

GarageUI's setup activates its whole hierarchy with `this.gameObject.SetActiveRecursively(true)`. It then loops over `this.GetComponentsInChildren<Transform>()` and matches each child by its lowercased name. In its button handling, it decides between the zhuti, guanqia and default branches, instantiates the next screen, and calls `Destroy(this.gameObject)`. The `this.` qualifier adds nothing in any of these places. No local or parameter is named `gameObject`, and no other receiver is involved, so the explicit qualifier is only visual clutter repeated across a dozen call sites.

I want one convention across the UI classes. That convention uses bare member access wherever it is unambiguous. GarageCar, GamingPauseUI and GamingResultUI have the same pattern, so they get the same treatment. The pause and result screens also collect the child transforms into an array and index it with a for loop. GarageUI already uses a foreach for that, so converting those loops to foreach makes the traversal read identically everywhere. It does not change the order or the set of transforms visited. In GarageCar, the `(Object)` casts in front of `DesertUI.instance != null` and its siblings also go.

That cast is the one change I have to think through rather than just trust. If those instance types derive from UnityEngine.Object, probably through BaseUILogic, then the comparison still goes through Unity's overloaded equality operator without the cast. In that case a destroyed-but-referenced instance still compares equal to null. I should confirm the inheritance before dropping the casts. If any of those types were a plain C# class, the meaning would shift, but a Destroy call on `.gameObject` strongly suggests they are components.

I considered going further, for example replacing the deprecated `SetActiveRecursively` with `SetActive`, or merging the three near-identical exit branches in GarageUI into a helper. Both would change behaviour or structure. `SetActive(true)` does not activate inactive children, and the name-based lookup depends on the full hierarchy being active, as the comments say. Merging the branches is a real refactor with its own risk. This pass stays purely cosmetic so it can be reviewed as "no semantic change".

One edge case needs checking: that no method in these classes declares a local named like a field it assigns. Examples would be `exitButton` in the pause and result screens, or `AllTime`. If one did, dropping `this.` would silently rebind the assignment to the local. In GamingPauseUI and GamingResultUI, the loop variable is `childTransform` and the fields keep their own names, so the rewrites stay field assignments. I will scan the remaining UI files that get the same treatment in the same way.

Behaviour should be pinned down by exercising each garage exit path: from the theme garage, from the level garage with each level screen, and from the default path. Each path should spawn the expected screen, destroy the garage UI, and save the car number. The pause and result screens should still find and wire all their buttons and text fields. GarageCar should still tear down whichever level screen is alive after instantiating the upgrade screen.